The game record for a home run does not capture how many runs the homer brought in. A home run entry should show how many runs scored on the play, for example a solo shot as one run, or three runs with two runners aboard, so the record can read like "(N회 N점)". Right now every HR situation entry looks the same whatever the score impact, so grand slams and solo homers cannot be told apart in the situation log. This applies to both over-the-fence homers and inside-the-park homers where the batter comes all the way around.

In the hit-result switch, each outcome calls a GameRecorder counter method and then `GameRecorder.OnSituation` with a situation type and the batter. The HR branch does the same, so the situation entry carries no run count. There are two places that produce an HR entry. One is the direct `HitResult.Homerun` case. The other is the in-play fallthrough, where the batter's runner `isScore` or reached `MBaseType.BaseH`, which counts as an inside-the-park homer. Both need the same data, or the log will be inconsistent depending on how the homer happened.

The count I want is the number of runs scored on the play. `AIFunc.GetRunnerCount` already exists and is used elsewhere in this block, for example with `RunnerCountType.dead`. It should include the batter plus every runner who came home. I'll pass it as a third argument to `OnSituation`, which the situation record probably exposes as `extraValue`. I need to check that `OnSituation` accepts that extra parameter, or add an optional one, so the other call sites stay as they are. I'd rather take the count from the runner state at the moment of recording than compute "runners on base + 1" myself. That keeps it correct if some edge case, such as a runner being put out, leaves fewer scorers. It also relies on the score count already being final when this switch runs, and I should double-check that ordering for the inside-the-park path.

The test should hit a home run with runners on and assert that the last HR entry from `gm.gameSituation.GetListByType(GameSituationType.HR, gm.gameInfo.inningType)` has `extraValue` equal to runners on plus one. The existing test already counts those runners, so it can compare against that directly.